The capture-rectangle window draws its dimming mask wrongly. The right-hand shaded strip is too wide, extending from the selection's left edge instead of its right edge. The selection can also be clamped against the window's declared size rather than its real rendered size. The overlay should frame the selected area exactly.

When the initial area is set up, AreaRight and AreaBottom are clamped against this.Width and this.Height. Those are the requested sizes of the window. If the window is maximized, or its size was never set explicitly, those values can be NaN or can differ from what is actually laid out, and then the clamp either does nothing or uses the wrong bound. ActualWidth and ActualHeight are the rendered size, and the mask rectangles already use them, so clamping against the same values keeps everything consistent. AreaLeft and AreaTop are only clamped at zero, and that stays as it is.

The second bug is in how RectRight is sized. It is positioned at AreaRight, but its width is computed as ActualWidth minus AreaLeft, so it runs past the window edge. Its width should be ActualWidth minus AreaRight. A test should check that RectRight ends exactly at ActualWidth and that a selection placed near the edges is clamped to the window's real size.